The payment confirmation retry never retries. Payment, query and refund all confirm the trade and should try again every 2 seconds, but the first failed confirmation ends the operation with an exception. The flow should keep retrying on a failure or an empty result, the same as it does for an empty result today.

Statement generation for payments and refunds is also wrong when results span several pages. The first page's rows are never written, and rows from earlier pages are inserted again on every later page. Each page should be written exactly once.

Today createandpay, the query path and the refund path all loop on string.IsNullOrEmpty(confirm(...)), sleeping 2000 ms and counting attempts. The comment in createandpay admits the problem. confirm returns the trade number on success and throws otherwise. An empty result never happens, so the loop body is effectively dead. A transient failure from the provider surfaces as an exception on the first attempt instead of using the retry budget.

I want to leave confirm itself alone. It is public, and other callers may rely on it throwing. So I'll add a small internal wrapper that calls confirm, catches the exception and returns an empty string. The three loops then call the wrapper. Their existing empty-check, sleep and counter already express the retry policy correctly. Catching every exception also hides real errors such as bad credentials, but those now just use up the retry count. What happens once the count limit is reached still needs a look, to make sure that path reports failure sensibly rather than silently continuing.

The statement paging has two coupled bugs in both the payment and refund branches. When a page is full, the code sets req.StartKey from the row at pagecount - 1 and immediately calls client.Execute. Only then does it read res.OnsiteTradeQueryResponseList into the list. So the rows written are always those of the next page, and the first page is skipped. On top of that, lst_srsp and lst_refund_srsp are never cleared, while CreateStatement receives the whole list each time. Earlier pages therefore get inserted again on every later page.

The fix is to keep setting StartKey where it is and stop fetching there. The rows of the current res are processed first. Then, after the data-processing region, I fetch the next page only when the end flag is false: is_end for payments, is_refund_end for refunds. Each list is cleared right after its CreateStatement call, so every batch holds exactly one page. I'm not rewriting the loop into a cleaner do/while, because the existing structure with its end flags works once the fetch is moved. Keeping the changes small and parallel across the two branches makes them easy to review. I'll update the comments to describe the new order and stop describing the bugs.

Edge cases. A page with zero rows still skips processing through the Count() > 0 guard. Clearing only inside that block is fine because nothing is added otherwise. On the last, short page the end flag is set, so no extra request goes out past the end. A page of exactly pagecount rows still continues from its last row, as before. Whether the end flag is set exactly where I expect relative to the new fetch is worth re-reading in the full loop.

Tests should pin down a few behaviours. A confirm that throws on its first call and succeeds on its second must lead to success after one retry, for pay, query and refund. For paging, a fake client returning two full pages and then a short one must produce CreateStatement calls containing page one, then page two, then page three, each exactly once. The same must hold for refunds. A single short page must be written once with no further Execute call.